The trade guide popup draws its S2 line from a per-bar float array, but the code refers to that array by different names in different places. This file calls it SecondPrices, while the neighbouring chart files use a name that says nothing about its contents. It actually holds the trade guide signal's return in percent for each bar, beside OpenPrices. I want every place that reads it to use one descriptive name that matches its meaning, so the popup, the label panel and the study readout clearly draw the same data. What the popup displays must not change.

When CalledFrmTradeGuide is set, the popup-drawing method writes two support lines. S1 comes from OpenPrices[i]. S2 comes from SecondPrices[i], formatted with exchangeData[FExchPos].Precision. The S2 string is built three times: once for DrawString, once to measure height and advance LineMargin, and once to measure width and widen BlnkMargin. Other readers of the same per-bar values, the label panel and the study value readout, index an array with an unclear name. SecondPrices suggests a second price series, which hides that this is a return percentage. Spreading one concept across two names makes it easy to wire a reader to the wrong array.

I'll settle on one field, a float[] named ReturnPercents, declared with the other chart state. Its doc comment will describe it as the per-bar return in percent, beside OpenPrices. All three S2 expressions here will read from it, and so will the two readers in the other files. I could keep SecondPrices as an alias or leave the other name in place, but a second name for the same storage would keep the confusion going. A single rename is cleaner and keeps every reader pointing at one array. The same tidy-up in the related files gives other unclear names meaningful ones: the session-times table becomes MarketTimings and the stored visible-bar count becomes OldBarCount. Any remaining declaration under the old names probably has to go, and I'll check that nothing else still refers to them.

While I'm in this method, I'll drop the redundant this. qualifiers on RectofWindow.Width and RectofWindow.Height. The values stay the same. The interim width is still BlnkMargin + 10. The final width is still BlnkMargin + 20 and overwrites it. The height is still h. The separator still draws only when h exceeds LineMargin. None of the layout arithmetic changes.

The key constraint stays the same. When CalledFrmTradeGuide is set, the renamed array must still be at least as long as DataArray, or indexing at i fails. Each site that fills the array needs to assign it under the new name, or the field stays null and the popup throws. A test should open the trade guide popup on a bar and check that the S2 text, its precision, the box width and the line spacing are unchanged. It should also confirm that the label panel and study readout show the same value for the same bar index.